When an animated GIF is saved from several bitmaps whose colour content differs (for example one plain frame and one with four colours), the later frames come out with wrong colours or garbled data. Every frame should keep its own colours, so mixed-content animations render correctly.

For every frame after the first, the code skips the 13-byte header and logical screen descriptor of that frame's encoded stream. If the frame has a global colour table, it skips that too, using `globalColorTableSize`. But that value still comes from an earlier frame, while each frame's encoder picks its own palette size. When sizes differ, the stream position lands wrong and the image descriptor is read from the wrong place. Also, the local-table branch only runs when `hasGlobalTable` is false, so a frame that carries a local colour table next to a global one is never handled as local.

So I read the size from each frame's own packed byte at offset 10 (& 0x7) before skipping, and enter the local-table path whenever bit 0x80 of `imageDescriptor[9]` is set. The existing throw still covers the case of no table at all. A test should save a sequence of a solid frame, a four-colour frame and another solid frame. It should check the frame count and sample pixels in each frame with some tolerance for palette rounding. It should also check the NETSCAPE2.0 loop count and that every frame carries the requested delay.